Frame loads should be entered in kilonewtons, as engineers normally specify them. The design tests still build their point and distributed loads in newtons, such as 40000 and 27500 for a beam, so they would apply loads a thousand times too large.

This concrete design test puts two point loads at mid-span of a beam. A TekilLoadsFrame under dead case G carries 40000 and one under live case Q carries 27500. Those numbers are in newtons. Load values are now meant to be read as kN, and probably converted to the solver's base units further down. Left as they are, these loads would become 40 MN and 27.5 MN, and ConcreteDesign would size the beam for loads far beyond what the test intends.

I will divide each value by 1000, giving 40 and 27.5, and keep LoadDistance at 0.5. The other test files need the same treatment for point loads, distributed loads and the PinnedColumn helper argument. Any assertions written in base units should stay as they are. In the simply supported beam check, 10 kN/m must still produce the 10000·6²/8 moment. That check is what confirms the conversion happens once, neither skipped nor applied twice.